When the host example quits, there is no way to tell whether the plugin removed all of its Harmony patches on shutdown. A test needs to confirm from the quit output that no method is still patched by any owner. Then a leaked patch that outlives the plugin gets caught.

Today the "quit" command in the host example's command switch calls EngineLoop.Quit(), prints a bare "QUIT", and returns false. Nothing in that output says what Harmony state remains after the engine shuts down. So the test that checks clean teardown can only look for BOOTSTRAP_DESTROYED, the scene line and the audit's LANDING line. It cannot confirm that patches were actually removed. I'll append a count to the QUIT line: the methods from Harmony.GetAllPatchedMethods() whose Harmony.GetPatchInfo(m).Owners is non-empty. That needs a HarmonyLib using.

I filter on owners rather than just counting the enumeration because a method Harmony has touched may probably still be listed with no owner left after unpatching. Counting owners reflects real leaks. The count must be taken after EngineLoop.Quit(), so the plugin's teardown has already run. The test should assert "QUIT patched_methods=0" in the shutdown output.